In the game HUD window, the method that records whether the play or the pause state is active is named `SetButton` and takes a parameter called `z`. Neither name says what it controls, so readers have to trace `_isPlayButton` to find out. The HUD's speed-control helpers should read clearly without any change in behaviour.

Right now `SetButton(bool z = true)` only writes its argument into `WindowsController.Instance.GameHUDWindow._isPlayButton`. The play, x2 and x3 handlers call it with no argument, so the flag becomes true. The pause handler passes false. The name hides that it is specifically the play/pause flag, and `z` says nothing at all. I will rename it to `SetPlayButton` and the parameter to `isPlay`. I am keeping the default of true and the public visibility, since the call sites depend on that default.

Because the method is public, other code might call it by its old name. I still need to search the project before renaming, and update any such callers along with the four handlers. The meaning of `_isPlayButton` does not change. This is part of a wider naming cleanup, matching the clearer parameter names in `VisitorData` and the `GetRanks` to `SetRankName` rename. A test only needs to confirm that each speed button still sets the flag true and that pause sets it false.